EffectRecapUI has picked up leftover debris around the test switch that shows result texts for story events. There are ticket-number comments that tell a reader nothing, and a redundant local copy of the effect value in the result-adding method. I want it tidied so the code reads clearly, with no change in behaviour.

The static TEST_RESULT_EVENT_TEXT switch carries a comment that is only a ticket tag, "#20988 SHOW OUTCOMES IN EVENTS". The same tag appears again above the check `if (!showResult && TEST_RESULT_EVENT_TEXT)`, where it sits on top of a real explanation. That explanation says result text normally shows for roles and apocalypse events and that the switch lets it show for story events during testing. I'll give the field a short descriptive comment saying it is a test switch that also shows result texts for story events. At the check, I'll delete the tag line and keep the existing explanation as it is.

In the result-building method, `effectValueToShow` is set to `effectValue` and never changed before it goes into `new ToggledInt(useP, effectValueToShow)`. I'll pass `effectValue` directly and remove the local. The `useP` flag, the extra params, and the tooltip and loc keys stay exactly as they are. Nothing else in this file changes, and no other file needs to. There is no new behaviour for a test to cover beyond confirming that the feedback still carries the same value.